Undoing an advance of the scoring cube does not fully restore the game when that advance queued both a flowerpot placement and a cat. The queued flowerpot is left behind after the undo, so the player is later asked to place a pot they never earned. Undo should put the queue back exactly as it was before the advance.

During the undo of an advance, the controller re-inserts the action at the front of `EnqueuedActions` and then pops the follow-ups it produced off the end. It checks for `PlaceFlowerpot` first, then for the awarded cat when `action.CatAwarded` is set, then for `AwardBeehive`. Each check only looks at `Last()`. If the advance queued a pot and then a cat, the cat is probably on top. The flowerpot check then sees the cat and does nothing. The cat is removed next, and the pot stays in the queue. The removals have to follow the reverse of the order in which the actions were queued.

The fix is to move the flowerpot check so it runs after the cat removal and before the beehive check. I considered searching the queue for a pot instead, but that could remove a pot that something else queued, so I keep popping from the end. Advances that queued only a pot or only a cat behave as before, because each check still tests `Last()` first. A test should set up an advance that queues both a pot and a cat, for example by giving the player cats and covered scorers. It should complete the pending reply, undo the advance, and assert that the game state equals the snapshot taken before the advance.